The claw angle pickers in the brace connection editors offer section shapes that are not angles. Today the upper-left brace claw list shows both L and T sections, the lower-left list shows L and C, and the lower-right list shows L and channel C. A claw is an angle component, so these other shapes should not be choosable. The pickers should list only L sections, and all three brace positions should behave the same way.

In the upper-left brace view model, mArticleFactoryULBrace_Claw_Angle is built over mDatabase.Sections with a predicate that accepts a section when its Shape is SectionShapes.L or SectionShapes.T. The comment above it says claw angles take both L and WT shapes. Sibling files build their claw factories the same way but let in a different second shape: LLBrace allows SectionShapes.C and LRBrace allows SectionShapes.ChannelC. So each brace position offers a different set of non-angle sections, and none of those extra shapes fit a claw angle. The fix is to narrow each predicate to a single test, Shape == SectionShapes.L, and rewrite the comments to say angles only.

Another option would be to keep the extra shapes in the list and reject them later when a design is checked. I prefer filtering at the factory. It is where the list of choices comes from, it stays next to the material filters that already use predicates, and it keeps invalid choices out of the UI entirely. The new predicate also reads mDatabase.Sections[Item] only once.

Projects saved earlier may still point to a T or C section for a claw. I still need to check how the view model handles a stored value that is no longer in the filtered list. Tests should build each claw factory over a section set that mixes L, T, C and ChannelC and confirm that only the L entries come back for UL, LL and LR.